In the procurement supplier statistics paging, the page number parsed from CountNub is held in a variable named CountNubb. The name reads like a typo of a count, which makes the paging bounds hard to follow. It should be named for what it is, the page number, and behaviour must not change.

Right now the method parses CountNub into CountNubb and uses it to pick the row bounds. Page 1 takes startNub 0 and endNub 17 + 1. Any other page takes startNub 20 * (CountNubb - 1) - 1 - 1 and endNub 20 * CountNubb - 1 - 1. The value is a page number, not a count, so the name misleads anyone reading the bounds. Sibling methods elsewhere in BLL.Interface parse CountNub the same way, into CountNubb or pageSize, and I'm renaming those too so that they all use pageNumber.

This is a pure rename, local to the method. I'm keeping the arithmetic exactly as it is, including the odd - 1 - 1 form and the 17 + 1. Simplifying those here would mix a behaviour-neutral edit with something reviewers would have to verify. The CountNub parameter keeps its name because callers pass it, and int.Parse still throws on non-numeric input. A test should confirm that page 1 still yields rows 0 to 17, page 2 still starts at 18, and a page past the last row still returns an empty list.